The CalculoTests test drives the RSD generation form (frmGeracao_Disposicao_RSD) twice with identical inputs, to confirm that a second run gives the same accumulated waste in Matriz_Deposicao_Anual(5). The setup is copied out in full for both runs, so the two copies can drift apart without anyone noticing. I want the test to state each input once, while still asserting that a repeated run reproduces the first result and still checking MetodoCalculoAterro and Interv_Producao.

Right now the test builds a frmGeracao_Disposicao_RSD, shows it, selects RadioButton2, fills TextBox2 with "2000", TextBox3 with "2005" and TextBox12 with "100000", ticks CheckBox1 and clicks btnOK. It then asserts MetodoCalculoAterro is 3 and Interv_Producao is 20, saves Matriz_Deposicao_Anual(5) and repeats the same form setup to compare. If someone edits one copy of the inputs and not the other, the test ends up comparing two different scenarios and loses its meaning. I'll put the form setup inside a loop over vez from 1 to 2, declaring acumulado as Nothing before the loop. On the second pass I assert it equals Matriz_Deposicao_Anual(5), and after the check I store the current value. A helper method would also work, but the loop keeps everything in one place and makes the "same input twice" intent obvious.

A side effect is that MetodoCalculoAterro and Interv_Producao are now checked only after the second run, not after the first. Probably both runs give the same values, so the asserts should still hold, but that ordering change is worth noting. On the first pass the assert must not run, because acumulado is still Nothing. Later parts of the test, starting with frmValoresMetano, keep using the state left by the last run, just as they do now. Nothing outside this test needs to change.